The TCP process data channel's connect routine returns before the connection is made, so the first process data exchange can run on a socket that is not yet connected. The transmit length ignores entry offsets when the mapped output areas are not contiguous from zero. Receiving with no input entries throws. All three should work correctly.

Three problems sit in the process data path. In the TCP branch, `connectProcessDataChannel` calls `tcpClient.ConnectAsync` and discards the returned task. The delegate therefore returns before the connection is established, and a connect failure is probably never observed. `dataSocket` is taken from `tcpClient.Client`, so early sends or receives can hit an unconnected socket. The delegate is a synchronous action, so the simplest fix is the blocking `Connect`. Making it async would mean changing the delegate type and every caller. Connect errors then surface as exceptions where the channel is set up, and the callers probably need a check that they handle that.

The transmit length is currently `outputList.Sum(entry => entry.Length)`. That is wrong whenever entries carry offsets with gaps, or overlap. The buffer has to reach the furthest end, which is the maximum of `Offset + Length`. On the receive side, `inputList.Max` throws on an empty list. I'll guard both with `Any()` and fall back to zero, so transmit skips sending when the length is 0 and receive only expects the 2 leading bytes. An explicit `eventArgs.ProcessData` still overrides the length.

Tests should cover non-contiguous output offsets, empty input and output lists, and that the channel is connected once the delegate returns.